The stats panel refresh in LanguageSelect breaks when it builds the crit chance label, because it reads the equipped item from a negative index in Player_Equip_List. The list cannot be indexed that way, so the refresh throws. The label should show the real equipped item's attribute plus the base crit chance so the panel updates properly.

The refresh sets each stat label in turn. The crit chance line reads Player_Equip_List[-82].Attrib_2 and adds Game_Control.Crit_Chance. A negative index is never valid on a C# list, so this throws an out-of-range exception every time. Every label assigned after it in the method is then skipped, including the crit value line and the HP label logic. The fix is to read the slot that actually holds the item whose Attrib_2 carries crit, which is index 10. The same line in the related LanguageSelect variants reads differing slots (93, 69, 122 and several negative ones), and each is moving to slot 10 as well, so using 10 here keeps them consistent.

Guarding the access or clamping the index would only hide the wrong slot. Indexing slot 10 directly is correct provided the list always holds at least 11 entries; the code that fills the list probably still needs a look to confirm that. A test should check that the refresh finishes without throwing and that the crit label shows slot 10's Attrib_2 plus Crit_Chance. It should also check that the labels after it, such as crit value, get updated.